Several on-screen texts and ids that come from the game's data and scenes are missing or unchecked. The server's profile-choice dialog opens with an empty caption and message, and the rate panel's three buttons have no text. The dialog should read "Choice profile title" and "Choice profile message" in English. The rate buttons should show their localized texts. A few related lookups should be confirmed too: the general shop's reward message and the leaderboard a normal Level02 score is reported to.

The part that builds the profile-choice dialog template (`ChoiceProfileDialogController`, stored as `choiceProfileDialogTemplate`) wires its list and buttons. Nothing puts text into `captionLabel` or `messageLabel`, so a dialog shown through `MessageBoxManager.ShowChoiceProfileDialog` has blank labels. The rate panel has the same gap on `rateBtn`, `dontRemindBtn` and `laterBtn`. Rather than having the controller set strings in code, I attach a `UILocalize` to each label with keys "#CHOICE_PROFILE_TITLE", "#CHOICE_PROFILE_MESSAGE" and "#RATE_BUTTON1" to "#RATE_BUTTON3". That keeps the text in the locale files and follows the language switch like the rest of the UI. The existing menu test's expected log gains the three rate-button labels, and its name is extended to match.

In `MessageBoxManagerTests` I add one test for the data-driven pieces. It loads "texts" and the English locale, then checks that `GetMsgAndCaptionBySource("GeneralShop").Value` localizes to "Loot minigame msg generalshop". It opens the choice dialog with an empty profile array and runs one frame so `UILocalize` applies, then reads the labels from the spawned clone. For the leaderboard, no Google Play backend is present in tests, so the score submission probably fails. I capture the id from `GPGManager.submitScoreFailedEvent` after `ReportScore(100, "level02N")`, and unsubscribe in a finally block so other tests are unaffected. It should be "LB_LEVEL02_NORMAL".